In Checkpoint, the elapsed time posted to the "time_to_final_platform" leaderboard sits in a one-letter variable `t`. The name says nothing about what it holds or its unit, which is milliseconds. The variable needs a name that states both, so readers don't confuse it with seconds or a tween parameter.

When the current checkpoint's `idx` matches the last checkpoint in `yoyo.world.checkpoints`, the handler computes `Time.unscaledTime - yoyo.initial_launch_time`. It multiplies that by `ms_per_second` (1000), casts it to int and stores it in `t`. That value goes to `PostLeaderboardScore` under "time_to_final_platform". The comment already gives 83.5 s → 83500 as an example, but the variable name carries none of that meaning. In this codebase `t` also stands for interpolation parameters and durations in seconds, so the name is ambiguous. I'm renaming it to `elapsed_ms` so the unit stays visible at the call site.

This is a pure rename. The arithmetic, the cast, the leaderboard key and the condition all stay the same, so no behaviour changes. The variable is local and only used in the next line, so nothing else in the file needs updating. The same kind of rename of a short, vague name is happening alongside this in AltitudeMarker, CatchRatingSpawner, TimeRemaining, Aura and VoidPortal. A test would only need to confirm that the posted score for an 83.5 s run is still 83500.